When the panel root is nested inside an intermediate container instead of sitting directly under the host, pinning it to the top-left lands it in the wrong place. It gets shifted by the container's offset and vertically lines up with the slot's bottom instead of its own top edge. The spacer that holds its layout slot is also created under the host rather than beside the root, so it fills the wrong slot and is not found when the panel is unwrapped. The panel should stay exactly where it was.

Right now the pinning code measures the root's left edge in the host's space with HostAxis(host, …). It switches the root's anchors and pivot to top-left, then sets anchoredPosition to left minus host.rect.xMin and slotBottom minus host.rect.yMax. But anchoredPosition is always relative to the root's own parent. That only matches the host when the root is a direct child. Once there is a container in between, any offset between that container and the host moves the panel. Using slotBottom for the vertical part also looks wrong: the pivot is the top-left corner, so what should go there is the root's top edge.

My fix is to measure in root.parent, taken as a RectTransform. I compute both left (from rect.xMin, horizontal) and top (from rect.yMax, vertical) through HostAxis in that space, then subtract parent.rect.xMin and parent.rect.yMax. I'm not converting the parent-relative numbers back into host space. That would be an extra transform step that then has to be undone. Measuring straight in the space anchoredPosition uses avoids that. The fallback width still comes from host.rect, which is fine because it is only a size. If root.parent is ever not a RectTransform, parent is null and this breaks. Inside a canvas that probably never happens, but I'll confirm the callers.

KeepSlot has the same mismatch. It looks for "WelneNorSpacer" under the host and parents a new one there, yet it calls SetSiblingIndex(root.GetSiblingIndex()), and that index only makes sense among the root's siblings. Unwrap probably looks for the spacer next to the root, so that still needs a look. I'll do both the lookup and the SetParent on root.parent. A test should nest the root under an offset container, wrap it, and check that its world top-left corner is unchanged. It should also check that the spacer is a sibling at the root's old index, that a second call makes no second spacer, and that unwrapping removes it.